In GameOverManager, the field that holds the player's world leaderboard rank is named with the single letter `s`. Anyone reading the game-over code has to trace its assignments from the game service to work out what it is, and in `Update` it sits next to several score values, so it is easy to mistake for a score. Please give it a name that says it is the rank. The game-over screen must behave exactly as it does now: it shows "CALCULATING..." while the rank is zero and shows the number once the service returns it.

The class has a `long s` field in the small region next to `worldRank` and `worldRankShadow`. It is assigned from `GetCurrentPlayerRank(leaderBoardIDIOS)` in two places. The first is right after `SubmitScore` in the setup method, which also resets `GM.instruction`. The second is on every `Update`, after `HighScore()` runs. `Update` then checks `s==0` to choose between the "WORLD RANK: CALCULATING..." text and "WORLD RANK: " followed by the value, and writes the result to both labels. Nothing about the logic is wrong. The only problem is that `s` says nothing, and it sits among score, best-score and coin labels, where a reader would probably guess it means score.

The fix is to rename the field to `rank`, because the value comes from `GetCurrentPlayerRank` and feeds the "WORLD RANK" labels. I am keeping the field itself and keeping the per-frame polling rather than restructuring, for example by making the rank a local in `Update`. The comment in the setup method explains why the read repeats: the rank stays 0 until the service answers, so `Update` keeps polling. The field therefore keeps its role, and only its name changes. Its type stays `long` and it stays private, so no Unity-serialized data or inspector binding is affected, and no other file should need to change.

Every use of the field needs updating: the assignment in setup, the assignment in `Update`, the zero check, and both label concatenations. If one is missed the code will not compile, which is a useful safeguard. I should still search the project for any other `GameOverManager` member access named `s`, though as a private field it should not be reachable from elsewhere. To check the result, the game-over screen should read "CALCULATING..." while the rank is 0 and then show the numeric rank on both labels once the service returns a non-zero value.